When our ink works inside Office documents and only a limited set of features is available, the user gets no explanation. That happens when Office isn't activated, the document is read-only or final, or a slideshow is running. The user should see a short, clear notice giving the reason, with an OK button to dismiss it. PowerPoint slides should also be named in a readable way, by number and, where available, by title.

Right now the strings class in the DraveZo namespace only holds general labels such as STR_SMART_INK and STR_CANCEL, plus the overlay menu texts. It has nothing for the Office add-ins. I need a separate user-facing message for each reduced-functionality cause. Those causes are: no activation, read-only, marked final, a presentation being shown, Office ink tools missing, and a catch-all. I also need an OK label for the notice's dismiss button, and two slide-name formats. One takes only the slide number and the other takes number plus text, for slides that have a title. I'm keeping these as constants next to the existing ones rather than inline in the add-in code, so all UI text stays in one place for later localization.

The add-in code still has to map each detected condition to the matching message. It should fall back to the generic message for anything it doesn't recognize, and then show the dialog. The slide naming code has to pick between the two formats. It probably shouldn't use the text format when the title is empty or only whitespace. Tests should check that each condition produces the matching message. They should also check that the format placeholders {0} and {1} are filled correctly, for example that slide 3 with no title gives "Slide 3".